When a cashier quick-creates a good from the code typed in the till's search box, the new good goes into the cart, but nothing checks that the product query (商品查询) can find it afterwards. If the new good never reaches the sellable-product list, or lacks the fields the search matches on, staff cannot look it up later by name or barcode. The existing quick-create test should also confirm that the new good "曲奇" is found by both its name and its code.

The current quick-create test sets the till online, drives the quick-create dialog with the search box's code, closes the last TransparentFormExt, and asserts that the cart holds exactly one line with name "曲奇", barcode "6900000000998" and amount 9.90. It stops there. The product search is a separate path that probably reads from OrderUtils.GetPosCanSaleProduct and filters on several text fields, so a good that checks out correctly could still be invisible to 商品查询.

I am extending the same test rather than writing a new one, because the quick-create setup is already there and the property I care about is "the good just created is searchable". Saving may be asynchronous, so I first pump until GetPosCanSaleProduct contains the barcode. Then I open 商品查询 through page.MenuAction and take the SelectWeightForm dialog. I reach its private superGridControl1, txtKeyword and DoQuery by reflection, since the form exposes no public hook. For each keyword, first the name and then the code, I record the grid's current DataSource, set the text, invoke DoQuery, and pump until the DataSource is a different object holding exactly one ProductExt named "曲奇". Comparing against the earlier DataSource stops the first result from satisfying the check for the second keyword. At the end I close the dialog's transparent host.

The search probably matches on fields like ShortName, SubNo and Rem, and a null there could break the query. So the shared seeding helper in the other test file now fills ShortName, SubNo and an empty Rem. Whether quick-create itself fills those fields still needs a look, and the test will tell me.